When a row is numbered from the nearest data row above it, a data row whose number cell holds an empty string instead of a real null stops the lookup. That row is taken as the source, and converting the empty text to a number fails. Such a row should be skipped the same way a row with no number is, and the lookup should keep going up to the nearest row that has a number, or give 0 when there is none. Symbol lookup already skips blank cells. Numbering should behave the same way, so tables that contain blank numbers can still be edited.

Two methods walk upward from rowIndex over the data rows, starting at Math.Min(rowIndex, wiersze.Rows.Count) - 1. GetSybolForElement reads SpecyficzneKolumny.ColumnSymbol and skips a cell when it is null or when its ToString() is "". NumerPrzed reads ColumnNo and skips only null and DBNull. When a cell holds an empty string, NumerPrzed stops there and calls Convert.ToInt64 on "", which throws. The two loops do almost the same job, but they disagree on what counts as having no value, and that disagreement is the bug.

I don't want to add one more type check to NumerPrzed's condition. I'd rather have a single private helper that takes a column name and returns the raw object from the nearest data row above that has a non-empty value. DBNull.ToString() is "", so the test "not null and ToString() not empty" covers null, DBNull and empty strings together. GetSybolForElement then turns the result into a string, or returns null. NumerPrzed converts it with Convert.ToInt64, or returns 0. The symbol lookup keeps exactly its current behaviour. The number lookup now also skips blank strings. I'll change NumerPrzed's summary to say "nearest numbered data row" so the doc matches.

There are edge cases the shared rule doesn't fix. A cell containing only whitespace, or text that isn't a number, is still non-empty, so Convert.ToInt64 will still throw on it. I'm leaving that alone, because silently skipping such text could hide bad data. If rowIndex is larger than the row count, the Math.Min bound still clamps it. If rowIndex is 0, the loop doesn't run, so the result is null for the symbol and 0 for the number. Numeric cells that already work, such as a boxed int or long, still go through Convert.ToInt64 unchanged.

Next to this, AddDataRowToEnd and the else branch of the other bulk routine repeat the same three lines: copy the dictionary, set ColumnNameTAB_Index to IndeksNaKoncu(), and call WstawWiersz. I'll move those into one small helper. IndeksNaKoncu() is still called once per row, so each appended row still gets a fresh end index. Both callers keep their existing PunktCofania/Zakonczono bracketing and the dodane counter. In a separate unit-parsing file, ConvertString should take the unit suffix from the parse itself instead of scanning the text a second time. That change is independent of this one.

Tests should build a table in which the data rows directly above the target have DBNull in ColumnNo and an empty string in ColumnNo, with a real number further up. The lookup must return that number and must not throw. A table whose rows above have no numbers at all must give 0. Non-data rows in between must be ignored. For symbols, a blank cell must still be skipped, a real symbol must come back as a string, and no symbol must give null. An append test should check that several rows added in one call land at consecutive end positions, whatever TAB_Index values they came with.